The death screen has two count-up animations. One fills the training progress bar and its percentage label. The other counts up the score label. Both loops keep their running value in a local named `_tempNum`, and that name says nothing about what the value is. Anyone reading or changing these coroutines has to work out from context that one tracks the displayed progress fraction and the other the displayed score. I want each running value to have a name that says what it holds. The animations must behave exactly as they do now.

In both coroutines a float starts at 0. Each frame it grows by Time.deltaTime times the target times 3, and it is clamped to the target when it overshoots. It then drives the UI and spawns an "Effect_UIProgress" effect before yielding to WaitForEndOfFrame. In the progress loop the target is curLevelData.levelTempProgress, and the value feeds picProgress.value and lbl_TrainingProgress as a rounded percentage. In the score loop the target is curLevelData.getMeterNum(), and the value feeds LevelProgress as a rounded whole number. Both loops call their variable `_tempNum`. The only problem is that "temp" hides what is being tracked, and the same name in two places makes them easy to mix up.

I'll rename the progress variable to `_shownProgress` and the score variable to `_shownScore`. Each name then says it is the value currently on screen, as opposed to the target. I thought about pulling the shared count-up logic into one helper. The two loops differ in target, in which UI they write and in how they format, so a helper would be a real restructuring. That is more than a naming fix calls for. Renaming in place keeps the arithmetic, the clamp, the `<` loop condition and the per-frame effect spawn unchanged. That means a target of 0 still skips the loop, and the final frame still lands exactly on the target.

Each variable is local to its own coroutine, so nothing outside these two methods can depend on the name. I need to rename every use in each loop consistently: the declaration, the loop condition, the increment, the clamp comparison and assignment, and the UI writes. The comments above the loops describe the behaviour rather than the variable, so they stay accurate. No test should change its expectations. A check could still confirm that both labels end on the exact rounded target and that a zero target spawns no effects.